Reading the real position on channel 4 does not give the vane's angle. The other channels work, but channel 4 returns a broken or empty value instead of the measured voltage. Reading position on channel 4 should report the angle correctly, like the other channels do.

The reading loop turns the raw count into volts with 5 * intMeasureChannel / 1023. It then appends "V" to make MeasureChannel and looks for ChannelSend in that string to get Pos1. Pos2 is the position of the "V", and Mid takes the text between the two. For channel 4, ChannelSend contains a "V", so InStr finds the unit suffix itself. Pos1 then lands on Pos2, and Mid is asked for a length of -1. That probably throws or yields nothing, so dblMeasuredAverage(y) never gets the number. The cause is that the search runs over the suffixed string.

My fix is to run the InStr for ChannelSend over CStr(sngMeasureChannel) only. Pos2 and the Mid call stay as they are, so other channels behave exactly as before, including the case where Pos1 is 0 and the whole number before the "V" is kept. The same parsing is copied in several other files of the VeriVane class, and each copy needs the same change, with an updated comment where one exists. A test should read position on channel 4 against a device set to a known offset, such as 90, and check that the reported angle lands within about half a degree of it.